Turning a signal into a DataLoader stimulation pattern file only works on Windows. The path to the stimulation folder is built with a hard-coded backslash. On Linux and macOS that gives a name with a literal backslash in it rather than the Stimulation subfolder under the server's temp directory, so the MAT file cannot be written where it is expected. Pattern file creation should work the same on every platform. There should also be a test that round-trips a sampled signal through a real MAT file.

`StimulationDirPath` builds its value as `TempXILServerDirPath + "\\" + StimulationDirName`. On Windows that is a normal path. Elsewhere the backslash is just another filename character, so the string names a single odd entry next to the temp folder instead of a child directory. libmatio opens the pattern file path exactly as given, and the data loader probably creates the Stimulation directory with the platform separator. The file then either lands in the wrong place or cannot be created, because the intended parent never matches the string passed to libmatio.

I could swap in a forward slash, which Windows also accepts, or normalise the separators just before calling into libmatio. `Path.Combine` is the cleaner fix: it uses this platform's separator and matches how the directory itself is probably made. The comment on the property will say why the join matters. `TempXILServerDirPath`, and any place that appends a file name under the stimulation folder, may also use `"\\"`, and both still need a look.

The test should reproduce real conditions. It first creates the Stimulation directory under the temp path the way the manager does, and does not rely on the helper to create it. It then builds a `SignalValueSegment` from times 0, 1, 2 and values 0, 10, 20 with linear interpolation, and passes it to `DataLoaderPatternFileCreator.Create` with a 0.5 s step. It reads the `Vector` variable back through `MATFile.GetDoubleVectorMatData`. The test pins the exact rows {time, value}: 0/0, 0.5/5, 1/10, 1.5/15. That fixes the sample count, the row-major layout and the interpolated values, so any change in where or how the file is written shows up.